There is no test that covers telekinesis when the level's VOFSM variable is empty. We want to know that several paths complete without any "[Exception]" in the game log when no VO FSM is present. These paths are the intro clip ending, moving to the next puzzle with no look-at receiver, failed grabs (a heavy object without the power, or an object behind a blocker), and pushing a held object to the far end. A null reference on any of these would break play silently.

Several telekinesis and puzzle paths probably try to cue voice-over through the VO FSM that the level FSM holds in its "VOFSM" object variable. When that variable is null, any of these paths could throw. The existing telekinesis tests don't check the game log, so such a throw would go unnoticed. PuzzleFlowTests already has a private Captured helper that redirects Console.Out around an action and returns the text. I want that helper in TelekinesisTests too. Rather than duplicate it, I move it into GameScene as a public static and update the two PuzzleFlowTests call sites to use GameScene.Captured.

The test starts a new game and clears VOFSM. Inside the capture it does the following: it waits 3 seconds so the intro ends, nulls puzzleLookAtReceiver and calls OnPuzzleTransitionNext, and tries a grab on the cube while it is Heavy. It then places a LayerTKGlass wall tagged TagTKBlocker and grabs again, asserting that nothing is held. It destroys P1's BoxCollider so the cube can travel far, makes the cube Lightweight, grabs it, and pushes with "axis ZDepth -1" for 5 seconds. At the end the test checks that the cube is still held. It also checks that its depth sits between 23.6 and 24.1, a range I still need to confirm against the far-end limit. Last, it checks that the log has no "[Exception]".